When the books data can't be loaded, for example because the server is unreachable or the parse fails, the app breaks. The books collection stays null, and fetching books or looking up a book by name throws or hands callers a null. Unit and lesson lookups can fail the same way. Without the data, the app should simply show nothing. Lookups should come back empty or null, and buttons should do nothing rather than crash.

In MockDataStore, `books`, `unitDictionary` and `lessonDictionary` are only declared. When the parse fails, the catch block just logs the exception, so `books` can stay null. `GetBooksAsync` then returns that null wrapped in `Task.FromResult`, and `GetBookbyValueAsync` does a foreach over `books`, which throws on null. The dictionaries are probably filled only when parsing succeeds, so a unit or lesson lookup after a failure probably hits a null dictionary. That needs a check.

I'd rather give every caller an empty result than make each caller guard against null. So I initialize both dictionaries at the field declaration. Where `books` is read, I fall back to an empty HashSet. I don't force `books` non-null in the constructor, because the refresh path may reassign it. I'll update the catch comment to match.

`GetBookbyValueAsync` starts with a fresh `ShowBooks`, so with no data it still returns an object. A test should show that `GetBooksAsync` is empty, the unit and lesson lookups return null, and the by-value lookup doesn't throw.

Elsewhere, the book name passed in the navigation query to UnitsPage gets URL-encoded, and tests cover buttons doing nothing on the home page without data.